The data store classes that call remote services are written in inconsistent styles. The geocoder suggestion store should read like the other stores: the endpoint comes from settings in the same way and each call is laid out the same. Search behaviour must not change.

Today `ArcGISDataStore.GetItemsAsync` creates a `RequestProvider` first. It then builds the suggest URL inline from `new SettingsService().GeocoderEndpoint`, the escaped text and "&f=json", and returns `result.suggestions`. `AmenitiesDataStore` and `TracksDataStore` already read their endpoint through a private static `Backend` property. I am bringing them and `OfflineTrailsDataStore` onto one layout: build `url` first, then declare the provider with its explicit type, then make the call. The summary comments on these classes go as part of the same tidy-up.

For the geocoder I give it its own static property for the endpoint. It mirrors `Backend` rather than reusing it, because this store talks to the geocoder, not the back end. The property still constructs a new `SettingsService` on every read, just as the inline expression did, so a changed endpoint setting is still picked up at call time. Nothing else about the request changes.

A test should pin down that the URL stays exactly the same. That means the configured endpoint, then "suggest?text=", then the escaped text (spaces and ampersands included), then "&f=json". It should also check that `suggestions` is returned unchanged.